The draw-processing loops in the LHC and SSL chart builders name their loop variable `item1`. That sits right beside the `item` chart row built on each pass, so the two are easy to mix up when reading or editing the code. The wanted outcome is a loop variable whose name clearly says it is the raw lottery draw being processed. Behaviour must stay exactly the same.

Each pass of the LHC loop builds a fresh `CAllChart` in `item`. It fills `item.LottNumb` from `AnalyHelper.GetFormatLottery(item1, 7, true)`, rewrites the number string so the last number follows a `#`, and feeds `item1.LottNumb` shifted down by one into `SetLottNumbHash`. Having `item` and `item1` side by side invites slips, such as reading `item.LottNumb` (the formatted chart number, which has an `Nmuber` string) where `item1.LottNumb` (the raw draw numbers) was meant. The two have different types and meanings. I'll rename the loop variable to `draw`, because it names what the element is rather than its position. I'm not renaming `item`, because it is declared before the loop and may be used elsewhere in the method.

This is a pure rename. Every use inside the loop body has to change, and I'll scan for any stray `item1` so nothing still points at an outer name. The SSL fits-analysis loop has the same pattern with many more `item1.LottNumb` uses, and I'll rename that one in the same pass for consistency. Nothing new needs testing. The existing chart output should come out identical, and a successful build confirms no reference was missed.